Severity decoding in OpcUaQuality is wrong. After shifting the status code down by the severity position, only the top bit is kept, so a status code with bit 30 set never decodes to its real severity. The quality should reflect both severity bits, as the OPC UA status-code layout defines them.

Right now the severity getter shifts StatusCode right by SEVERITY_POSITION, which is 30, and ANDs the result with SEVERITY_MASK, which is 0x02. That keeps only bit 31, so the value is always 0 or 2. Under the OPC UA layout, severity takes two bits, 30 and 31. A code with bit 30 set, such as 0x40000000, is decoded as 0 when it should be 1. The fix is to widen the mask to 0x03 so both bits survive and the result spans 0 to 3. I also need to update the comment that says only bit 31 is kept. 0x80000000 still gives 2.

With the wider mask, value 3 becomes reachable. It is probably not a named enum member. The existing fallback, which reads undefined codes as Uncertain, should handle it, but I still need to confirm that mapping and make sure 1 maps to the intended named value. Tests should pin down 0x00000000, 0x40000000, 0x80000000 and 0xC0000000. They should also check that subcode bits do not leak into severity.